ReadDBF in quabeRia.Model only works when the underlying stream is a FileStream, because it casts the reader's base stream to FileStream before seeking. That ties DBF reading to files on disk. The method should be able to seek on whatever stream the reader wraps. It also carries unused timing variables and a catch block that only rethrows, and these clutter the method and should be cleaned up.

ReadDBF seeks twice on __input's base stream. The first seek goes past the field descriptor terminator, to headersize + 1, so it can read the first record and infer column types. The second goes back to headersize so it can iterate the records. Both seeks cast BaseStream to System.IO.FileStream, but Seek is defined on Stream itself, so the cast adds nothing. It also throws InvalidCastException if the reader ever wraps something else, such as a MemoryStream. Calling Seek directly on BaseStream keeps the behaviour the same for files. I will leave seekability to the caller, since the code already needs a seekable stream. How __input is built still needs a look to see whether other stream types can reach it yet.

The same pass clears out the rest of the clutter. startTicks and endTicks are computed and never read. The bare catch { throw; } changes nothing, because the finally block still closes __input and exceptions still propagate. A test should read a small DBF from a file and compare the columns and rows with expected values, so that the seek offsets are confirmed to be unchanged.